The records window fills its grid in an awkward way. For each test it first creates a five-slot string array, immediately overwrites it with the result of the records lookup, and only afterwards adds all the rows. This happens in both the normal branch and the exhibition branch. The code is hard to read, and the preallocation suggests a fixed row length that nothing enforces. I want the grid-filling code made plain, as part of a wider tidy-up of the project. The window must look and behave exactly as it does today: same rows, same order, same grid height.

Right now the method checks `exhibición`. When it is false, it declares seven string arrays, `aux` through `aux7`, each initialised with `new string[5]`. It then assigns each one the return value of `objetoRecords.RécordsaString` for a named test, such as "Decimal 1 second" or "Total points". After that it calls `dataGridView1.Rows.Add` once per array, in the same order. The exhibition branch does the same thing with eight arrays and the exhibition test names. It then grows the grid by 24 pixels, because the grid has no scroll bars and needs room for the eighth row.

The `new string[5]` initialisers do nothing. Each array is replaced by the lookup result before anyone reads it, so the allocation is thrown away. It also misleads the reader into thinking the row width is fixed at five here, when the row length is whatever `RécordsaString` returns. Keeping the fetches and the adds as two separate blocks doubles the length of each branch. It also makes the order easy to break: someone could reorder one block and forget the other. The comment above the rows already says they appear in the order they are added, so that order is what matters.

My plan is to pass each `RécordsaString` result straight into `Rows.Add`, one line per test, and drop the temporaries completely. I also considered keeping the locals but removing the initialisers, or driving the rows from an array of test names with a loop. The first still splits fetch and add for no reason. The second is tidier in principle, but it turns a literal, readable list into data, and the exhibition branch has its own size adjustment. Fifteen explicit calls are easy to check against the grid, and each one reads as what it does.

Behaviour should not change. The temporaries were already `string[]`, so `Rows.Add` receives the same array either way, and each element still becomes a cell. Whatever `RécordsaString` returns is passed through as before. If it ever returned null or an array of a different length, the grid would see exactly what it sees now. The call order is also unchanged. If the lookup has side effects, they now interleave with the row adds instead of all running first. That is probably harmless, but I should confirm the lookup does not touch the grid. The resize in the exhibition branch stays as it is.

This fits the other small cleanups being made at the same time: renaming vague locals, removing a repeated attribute and unneeded pragma blocks, and copying a `Point` directly instead of member by member. None of those depend on this method. I don't expect other code to need changes for this one, but callers of the records window should still be checked quickly.

A test should pin down the visible result in both modes. Normal mode has seven rows in the order Decimal 1 second, Decimal 4 seconds, Color shapes, Binary 1 second, Binary 4 seconds, Matrices, Total points. Exhibition mode has eight rows in the order Decimal 0.5, 2 and 3 seconds, Binary 0.5, 2 and 3 seconds, 100 Decimals, 100 Binary. Each row's cells should equal the matching lookup output, and the grid height should grow by 24 only in exhibition mode.